The test helpers look up frmMain's private DownloadDir field by reflection twice, in MainWindow and in DownloadFolder, each time spelling out the same name and binding flags. That duplication invites the two to drift apart. The helpers should read and write the window's download folder through a single shared description of that field, and behaviour should not change.

At present MainWindow builds a fresh temporary folder, of the form PelriTia- plus a GUID with a trailing slash, and stores it in the non-public instance field DownloadDir of frmMain with GetType(frmMain).GetField(...).SetValue. DownloadFolder repeats the same GetField call with the same flags and then calls GetValue. If the field were renamed, or if one call site's flags were edited, the two helpers could disagree without any warning. I will resolve the FieldInfo once, as a ReadOnly member of the Helpers module next to Site, Work and UiThread, and have both functions use it. I prefer this to a pair of get/set wrapper functions because the FieldInfo already is that shared handle.

The FieldInfo is created when the module initialises. If the field were missing, the failure would surface as a null reference at the call site rather than a type-initialisation error, and that is acceptable in tests. DownloadFolder still returns the GetValue result through the implicit conversion to String. The tests that use these helpers, such as SiteTests, are being tidied in the same pass and need no new assertions. Their existing download runs already pin down that the folder is set and read back correctly.